When an image finishes loading, it still appears blurred. Today the blur is applied again every time the loading state toggles, in either direction. The image should be blurred only while loading is in progress, and once loading ends the loaded image should appear as it is.

In the renderer's property-changed handler, any "IsLoading" change on an ImageView control runs the blur path whenever the current Drawable is a BitmapDrawable. It never checks which way the flag went. When loading finishes, the freshly loaded bitmap therefore gets the same treatment as the placeholder did when loading started. That is the whole cause. I could move all the blur work behind a check, but the handler already runs on both transitions, so I branch on the state instead. When Element is a Xamarin.Forms.Image whose IsLoading is false, I set imageView.Alpha back to 1f. Otherwise I fall through to the existing BitmapDrawable path, which I leave unchanged.

Resetting Alpha assumes the blur path probably lowers the view's opacity. I still need to confirm that, along with anything else it changes that would also need undoing. One edge case: if Element is not a Forms Image, the branch falls back to the old behaviour. A test should toggle IsLoading to true and then to false, and check that the view ends fully opaque with the loaded image unblurred.